The piranha power-up breaks when two objects in the water share a word. Eating the second copy fails because a copy with that name is already recorded. A copy that sinks while the piranha swims is skipped for the same reason and stays in the water. After eating, the water's target level does not return to where it sits with nothing in the water. Separately, the overall "use five power-ups" achievement (ww.powers.5) never unlocks, even though uses are counted. Piranha should eat every object, duplicates included, and leave the water target as if empty. Five paid uses of any power-up should award ww.powers.5.

Today the piranha path in PowerUps calls piranhaGanerate once when the power-up is triggered, right after ResetObjectPiranha. Each eaten object then goes through InstantiateReObject. That method builds a copy, names it after the texture, and records it in reInstantiateObject keyed by that name. The comment there already says Dictionary.Add throws if a copy with the same name exists, so a second object carrying the same word breaks the eating. In WaterLevel, an object that sinks while isPiranha is set is only handed to InstantiateReObject if its name is not yet a key. A duplicate word is therefore silently left in the water. Because piranhaGanerate runs only once, up front, the water's target, which I read through WaterLevel.ca(), probably never reflects objects removed afterwards, including one that sinks mid-swim.

My plan is to key the copies by name plus the current count, so every copy is kept while the copy itself still carries the word as its name. In WaterLevel I'll check ContainsValue on the game object instead of the name, since identity is what matters now. I'll move piranhaGanerate into the branch of InstantiateReObject that actually removes an object and decrements noOfObject, so the target follows each eaten object. I could have deduplicated by word instead, but then a real second object would never be eaten, which is the bug itself.

For the achievement, every power-up branch already increments overallusePowerAchievement but never calls PowerupAchievements("overalluse"). I'll add that call in all four branches (glowguide, piranha, ice, timestopper). That costs the player nothing but raises coin totals, so the expected coins in the test shift by 10.

The test should set two underwater objects to the same sprite and use piranha five times. On the second use, it should wait for the blast object to near the water and give it the same word, so it sinks while the piranha swims. After every use it should pin noOfObject at 0 and ca() back at the value captured at game start. It should also check reInstantiateObject's count: 2 after the first use and 3 after the second. After the loop it should confirm the water dropped, that both ww.piranha.5 and ww.powers.5 are unlocked, and that coins are 470 − 450 + 20. The blast object should still be falling afterwards, so play isn't stuck. The greyed-out check then runs at 40 coins, where ice is still refused.